The fight card tests cover only the hand action cards: 洪水卡 being refused when there is no feng-shui building, and 顺手牵羊 stealing from the robot and forcing a discard. The other card paths in example/replies.json have no coverage. These are feed cards in the duel, the move-building choice that follows 急行卡, and a bomb card drawn on an explore. A regression in any of them would go unnoticed. Add a test that walks through those paths against the same replies. It should confirm what is sent, what is refused and not sent, and the visible outcome.

The test class drives the game through StartRun with the ProfileJobTests.Replies data. Its one existing test clicks hand cards under the Hand path prefix. It waits for dumps and requests, and it checks ServerLog for things that must not have gone out. Nothing yet touches the duel page, BattleMainPage(Clone), or the later map flows. The class summary also describes only "hand cards", so I'm widening it to "the fight's cards".

I'll add a second fact that follows the replies' script end to end. After LogIn and EnterTheFight, using Card_34603027 opens the duel. I wait for 飞刀 to show on the battle page. I pick it from _FriendCardContent and press _UseBtn. The robot answers with 金疮药 in BattleHandFeedCardPage(Clone), and the chat line says so. Trying a second feed card, Card_17825794, should give the toast "每回合只能使用一张辅助卡". That card's id "17825794-11" must never reach the server log. That check is the real point of this part, so I assert it with DoesNotContain, as the existing test does for the refused 洪水卡. The battle page prefix repeats often, so I'm giving it a Pk constant next to Hand. Then Card_18874369 finishes the duel. There's a short "wait 1" before _UseBtn, because the selection probably needs a moment to settle. I wait for "赢得了决斗" and the dice button.

Next, rolling brings up AskBuyAreaPage, and I confirm to buy 西市. Round "2/4" follows. Using Card_34603028 (急行卡) and assigning Dice5 lands on the robot's 兵营. That opens ChooseEnemyAreaWithBuildingPage. 玄武街 has no building and must not be pickable. I'm assuming it's area A09 and the building is on A08. I click A09 then YesBtn, then A08 then YesBtn, in one loop. The A09 attempt should do nothing, and the A08 pick should move the page on to ChooseSelfAreaPage. There I choose A03, which is 西市 in my reading of the summary, and confirm.

The request to pin down is CMD_CF_Fight_AnsForOp_MoveBuilding with AreaLoc_A "A08" and AreaLoc_B "A03". The server log also must not contain "A09" at all. That second check is what proves the empty area was refused on the client side. The risk is that "A09" could show up in the log for some unrelated reason. I should check the replies and log format so that this check doesn't fail on correct behaviour.

The robot's explore then draws 掠夺卡. I wait for the say text "掠夺卡：每位对手交出200金". I then wait for round "3/4" with MoneyLb showing "1400", which is Tester after losing 200. I keep the dump returned by that wait, so I can check that the building really shows under A03. A regex fits here: "area:A03 [AreaView]" followed by deeper-indented child lines, then a CampBuilding line at eight spaces. Matching on the indentation keeps CampBuilding tied to A03 rather than to some other area. The exact indent widths depend on the dump format, so I'll confirm them against a real dump.

No production code changes with this. It's purely coverage, built on existing helpers such as Send, WaitForDump, WaitForRequest and ServerLog. The test should pin down three things. The second feed card and the empty area are never sent. The move request carries the right pair of areas. The bomb card's money effect and the building's new location both show up in the dump.